The admin and voting test suites keep re-implementing the same HTML scraping. Grid cells are read through a static helper on the vote-admin test class that other test classes have to reach into. Name and comment lists are pulled out by small private regex helpers copied into each class. The department test is also almost a line-for-line copy of the category test, yet it never checks that the edited sort order was actually stored. I want one shared way to read rendered pages and a single insert/edit/delete flow that both pages use, so the suites stay consistent and cheap to extend.

Right now the role test and the department test in this file read grid contents by calling VoteAdminTests.Cells(b.Html, grid, column). That method regex-matches the table with the given id, takes every row made of td cells, and returns the stripped text of one column. The department test then drives admin/dept.aspx by hand. It inserts 研发部 with order 2 and 市场部 with order 1, expects 市场部 and 研发部 in that order, edits row 1 to 技术部 with order 0, and deletes row 1. It never looks at the database afterwards. The category test in VoteAdminTests follows the same DetailsView1/GridView1 pattern, but it edits row 0, sets order 3, deletes row 0, and does check the stored orderid.

The real problem is that page-parsing knowledge sits in the wrong place. Every caller has to pass b.Html, and unrelated classes depend on a static method of a test class. Voting and comment tests carry their own copies of a class-attribute regex. I plan to move cell and class-text extraction onto the Browser, so calls read b.Cells("RoleList", 1) and b.Texts("name"). I'm keeping Cells' behaviour as it is: the same table-id match, per-row td capture, tag stripping and trimming. That keeps the existing assertions valid without reworking them. Every other file that calls VoteAdminTests.Cells or the private Names/Shown helpers has to switch over in the same change, because the static method is going away.

For the two DetailsView/GridView pages, I'd rather have one helper on VoteAdminTests that takes the page and three names than keep two drifting copies. That means adopting the category flow for departments: edit row 0 with order 3, then delete row 0. Walking through it, the inserted rows list as second then first, ordered by their orders 1 and 2. Renaming the first listed row to order 3 moves it to the end, giving first then renamed. Deleting row 0 then leaves only renamed. That lines up with the department page's ordering as long as it sorts by orderid the way the old assertions imply.

Because the department test now goes through the shared flow, it should pin the same thing the category test pins. After the flow, the users_dept row for 技术部 must have orderid "3". That confirms the update wrote the new order and did not just rename the row. The role test's assertions should stay identical apart from how cells are fetched.